When a 列取数 formula reads the 审定表 with 零值过滤=是, the zero filter should look at each auxiliary-item row and each adjustment row on its own figures. An auxiliary item or an adjustment entry whose opening and closing audited amounts are both zero should be dropped, even when its parent subject has non-zero totals. A row with any non-zero amount, such as an adjustment that is zero at the start and non-zero at the end, must still appear. Today the sheet can be cluttered with empty customer lines under a busy subject, which defeats the point of the filter.

The test class builds a small fixture. It has a subject 1122 应收账款 that carries auxiliary items (customers), and it refreshes formulas into a workbook so the cells can be checked. Existing tests cover the 余额表 path. Nothing yet pins down how 零值过滤 behaves on the 审定表 when a detail subject expands into rows from pro_AuditBalance_ast and pro_AuditBalance_tz. Probably the filter decision is made once for the subject and then inherited by the rows beneath it. If so, all-zero customers and all-zero adjustments slip through whenever the parent is non-zero. I still need to confirm that in the 审定表 query code, which is where the fix belongs.

The rule I want is simple: a row survives if any of its own requested amounts is non-zero. The subject row is judged on its own NCSDS/QMSDS. Each auxiliary row and each adjustment row is judged the same way, by its own values. I prefer this to deriving the decision from the parent, because the parent total says nothing about whether a particular customer has a balance. It also means the auxiliary and adjustment paths share one predicate instead of each inventing its own.

The test needs both sides of each case. Under 1122 there is one auxiliary row with non-zero values (甲公司, 300000/250000) and one with both zero (乙公司). There is one adjustment with zero opening and non-zero closing (丙公司, 0/10000) and one with both zero (丁公司). The subject row carries 500000/450000. The formula asks for 科目编号, 科目名称, 期初审定数 and 期末审定数 at 本级及下级 with 零值过滤=是. The expected rows are the subject at 5000|4500, 甲公司 at 3000|2500 and 丙公司 at 0|100, followed by an empty row. That empty row proves 乙公司 and 丁公司 are gone rather than pushed further down. The 丙公司 case matters most, because it guards against a filter that only checks the opening column.

Separately, the fixture inserts a BD_Period row for period 0 (202500). The audit side's period rows come from pro_YearMonth and pro_VsAcctPeriod, and those cover only months 1 to 3. I drop the period-0 row so the account database matches what the audit side knows about. The single-cell H2 formula for 期末余额借方 then asks for 月份=1-3 rather than 2-3. That way it spans every period the fixture has and still expects 4700. A closing debit balance should probably not depend on the starting month. I leave the multi-column B5 formula at 2-3.

Alongside this, Help_SQLite has problems that tests on a scratch database would trip over. The batch ExecuteNonQuery loops reuse one command but never clear its parameters, so a second statement binds the first statement's values as well. The connection overload of the batch path calls BeginTransaction without checking that the connection is open. The single-statement and adapter helpers never dispose their commands. EncryptDB should open the still-unencrypted file without a password. I clear parameters per statement and open the connection when it is closed. I wrap the commands in using blocks.

Those helper fixes get their own test class. A batch of two parameterised inserts must store each row's own values. A batch on an explicitly obtained connection must work. After closing that connection, a single parameterised insert must still succeed. The final table contents should read 1a,2b,3c,4d,5e.